A ToolKit user wants to draw shapes into a generic form XObject (PdfFormXObject) with PathBuilder and then place that form on a page. Today this does not work. PathBuilder still targets an older document-and-content pair for its output. It also paints using the builder's bounds, so there is no way to say whether a path should be filled, stroked, filled even-odd, or left unpainted.

The wanted outcome is:
- A PathBuilder can be written straight into a form's content and resources.
- The caller chooses how the path is painted.
- The placed form shows up correctly in the saved PDF and in a rendered image.

PathBuilder records each Add call twice. The geometry goes into a System.Drawing GraphicsPath, and a matching path element goes into a `GraphicsElements` collection. Each element gets `IsLinked = !isFirstPoint`, so only the first element of a figure starts with a move. CloseFigure appends a closing LinePath from the last point back to the first, marked as linked. The override `Visit(ref Doc, ref PdfContent)` emits every element and then calls `ApplyPath(docStream, Bounds, IsClosed)`. So the painting step is driven by the builder's bounds, and the caller has no say in the paint operator.

The need comes from the form XObject work. PdfFormXObject now builds its own resources object and content stream in its constructor, typed as `à88` and `à14`. The element base class draws through a method whose name is unclear, `à55`, which takes those two types by reference. PathBuilder has to match that signature, or it cannot be emitted into `form.Ressource` and `form.Content`. Its elements also have to be the current `GraphicsElement` type with its `NoMove` property. `NoMove` means the same as the old `IsLinked`: no move-to before the element when it continues the current figure. So every `IsLinked` assignment becomes `NoMove`, with the same condition, and the closing line in CloseFigure keeps it set to true. The collection becomes a plain `List<GraphicsElement>`, which needs the generic collections using.

For painting, I'm adding a `GraphicsMode` field on the builder and passing it, together with `IsClosed`, to the painting helper (`à393`). I could have kept deriving the paint step from `Bounds`. But bounds say nothing about fill versus stroke, and the helper already takes a mode, so an explicit field is the honest interface. I'll document that `None` leaves the path unpainted, so a builder can also be used to lay out a path without painting it. I still need to check what the field's default value is. A caller who never sets it must get predictable output.

`Dispose` loses its `override`. The new base probably no longer declares a virtual Dispose, but I should confirm that before relying on it. The builder still disposes its GraphicsPath either way.

Other things change alongside this. PdfFormXObject moves out of the ToolKit namespace into the writer's namespace, and it now creates its `Ressource` and `Content` itself. The ToolKit tests need an InternalsVisibleTo entry, because they touch those internal members directly.

Edge cases:
- A figure that mixes a rectangle with a polygon after StartFigure. The rectangle's `re` must stand alone, and the polygon must begin with its own move-to.
- A closed figure. It must get its closing line and `h` before the fill operator.
- The y-axis flip inside the form, where y is measured down from the top edge.

The test should:
- Set red, add a rectangle at (10,10,100,50), then a closed triangle, set `GraphicsMode.fill`, and emit into the form's content. Then place the form at (50,50) at 200 by 100 and generate the document.
- In the file, assert a `Do` operator, `/Subtype /Form`, and `/BBox [0 0 200 100]`.
- Assert the inflated content stream contains `1 0 0 rg`, `10 40 100 50 re`, the triangle as `150 90 m`, `190 90 l`, `170 10 l`, `150 90 l`, and ends in `h f`.
- Render the PDF with pdftoppm. Assert that pixels inside the rectangle and near the triangle's top edge are dark, and that pixels below the rectangle and between the shapes are white. That confirms a real viewer places and paints the form, not just that the stream text is right.